The sprite-cutting helper in MainCs names its parameters and locals atop, aleft, ittp and itlt. These names are opaque, and "top" is actually the horizontal cell index, so readers misread which argument is column and which is row. The names should say what they mean, with no change in behaviour.

GetSprite takes a texture and two strings. It multiplies the first by 64 to get the rect's x. It subtracts the second from 15 and multiplies by 64 to get the rect's y. The result is a 64-by-64 sprite pivoted at (0, 0). The doc comment already describes the first argument as a column and the second as a row counted from the top. But the parameters are called atop and aleft, which suggests the opposite axes, and ittp/itlt say nothing. I'll rename them to column, row, x and y so they match the comment and the Rect arguments. The arithmetic stays exactly as it is: int.Parse, the 15 minus row flip, the 64 cell size and the pivot.

This belongs with the other readability renames in MainCs, such as sri becoming bgSprite and re becoming inTail. Callers pass arguments by position, so they should not need edits. Still, any call using named arguments would break, and a search for atop/aleft should confirm there are none. A test could pin that column 3, row 5 yields Rect(192, 640, 64, 64).